Several public members of UIManager and CommUIPanel have misspelled or misleading names: GrayGayMaterial, GetPlayerIndex, GetComoonTapPanel and DestoryCommObj. Callers have to use these typos, and the names hide what the members do. They should get clear, correctly spelled names. Behaviour must stay exactly the same.

These are pure renames, with no behaviour change. GrayGayMaterial returns m_GayMaterial, the shared gray material Tools.UIGray applies, so GrayMaterial fits. GetPlayerIndex returns 1 plus the open panel count and feeds UIBasePanel's sorting order, which has nothing to do with players, so GetPanelIndex says what it is. GetComoonTapPanel loops over m_BasePanels looking for a CommUIPanel; the intended words are probably "Common Top", so GetCommonTopPanel. DestoryCommObj is a misspelling of Destroy. I'm not keeping the old names as obsolete forwarders because every caller is in this project and can be updated together. The backing field m_GayMaterial stays untouched for now, since it is private and may be wired to something outside C#, such as a serialized field.

Every reference must move with the renames: UIBasePanel's open and close paths and its doc comment, Tools.UIGray, CommUIPanel's method and comment, UIManager.OnDestroy, and the RewardTests assertion on the sign-in button's material. I'll also search for any other callers. The existing reward test should still pass unchanged apart from the new property name, which confirms the behaviour is the same.